Module1's allocation and vector-growth helpers still call extern routines with meaningless three-letter names such as dbk, dek, ddx, dgt and dhd. The pattern-pointer and int allocators and the insert-style paths that grow a vector by one slot are hard to read for that reason, and nothing tells a reader what each call does. I want these call sites to use descriptive names that say what happens: allocate an array of a given type, or reserve room in a vector. Behaviour must not change at all. This is a readability cleanup only.

The pattern-pointer allocator, Allocate, forwards _Count and a null hint to dbk. AllocateInts does the same through dek. The three insert-like routines share one shape. Each checks whether the last pointer has reached the end of storage (bounds[1] == bounds[2] for the IntRange path, _Mylast == _Myend for the MatVector and CodeWordPointerVector paths). If so, it calls ddx, dgt or dhd with a count of 1u. In the aliasing branch it then recomputes the source from the saved index against the possibly new first pointer. From that use I read ddx, dgt and dhd as the same operation, reserving room, applied to different vector types.

The extern declarations are being renamed at the same time, so the call sites here must follow or the build breaks. One option is a separate name per vector type. I'd rather use a single ReserveVector overloaded on the pointer type, since the operation is the same and C# picks the right extern from the argument's static type (std.IntRange*, std.MatVector*, std.CodeWordPointerVector*, and the others declared alongside). The two allocators take different return types and the same parameters, so they cannot be overloads. They get AllocatePatternPointerArray and AllocateIntArray.

The edge case I care about is the aliasing branch. The index is taken before growth and the source is rebuilt afterward, and that ordering must stay exactly as it is. Only the callee name changes. I should grep the rest of the project for remaining uses of the old names, since any leftover caller will now fail to compile. A test only needs to confirm the build succeeds and that inserting into a full vector, including inserting an element of the vector itself, still gives the same contents as before.